The calculator misbehaves when talking to the device and in a few edge cases. Replies with byte values above 0x7F get their data length misread. After one reply is handled, its text stays in the buffer and confuses the next one. Choosing a function that takes no input and then changing the second value crashes. These should all work: lengths read correctly, each reply handled once, and no crash.

Right now the serial port uses its default encoding, and the length field at offset 56 is turned back into bytes with Encoding.ASCII. With ASCII, any byte from 0x80 up becomes '?', so the four length bytes come out wrong. I will set the port to code page 28591, which maps each byte to one char, and read the length back through _SerialPort.Encoding so both directions match. I choose this over parsing raw bytes because the rest of the handler works on strings. After the ack is written, _ansRecived is never cleared, so the next reply is appended to the old data. I will reset it at that point. The SelectedValue2 setter reads InputParameters[0] even when the list is empty, so I will check the count first.

Some helpers need fixes too. convertFromBytesToInt reverses the caller's array in place, so it should work on a copy. IntToNumOfByteData does not mask the bytes it shifts out, so each one needs & 0xff. The separator helpers break on an empty input. The tests should pin down setting SelectedValue2 for "Brightness Get" and a three-byte length giving "345678".